Some of the NF-e/NFC-e emission code is hard to follow because values pass through single-use locals with numbered names (str12, num12, num13, num17, num18, str1, str2) before reaching their real destination. This happens in the item-building step (NCM and other charges), the ISS service totals (PIS and COFINS on services), and the PIX payment handling. Readers have to trace each temporary to see what is actually assigned. I want these spots to read directly in terms of the real fields and variables, while the generated fiscal document stays exactly the same.

Right now several assignments in the emission routine go through a throwaway local. The trimmed NCM is stored in str12 and then copied into itens.NCM. The other-charges calculation stores the constant 100 in num12 and pedidoItem.ValorOutros in num13, then truncates 100 times the value parsed from its "0.00" string and divides by 100. In the ISS block, valorPISServicos and valorCOFINSServicos are copied into num17 and num18 just to be compared with zero and wrapped in decimal?. In the PIX branch, str1 and str2 hold the chosen CNPJ and authorization code before they are assigned to Cartao_CNPJ and Cartao_NumAutorizacao.

None of these temporaries adds meaning. Each is written once and read once or twice right after. The numbered names are worse than no name, because a reader has to check that num17 is really just valorPISServicos and not something computed elsewhere. The goal is readability with no change in behavior.

I could rename the temporaries to descriptive names instead of removing them. For the ISS block that would only duplicate variables that already have good names, valorPISServicos and valorCOFINSServicos, so using those directly is clearly better. For NCM and the PIX fields, the target properties already say what the value is. For the other-charges value, the result already has a good name, valorOutrasDespesas, and the inputs are a literal and pedidoItem.ValorOutros, both of which read fine inline. Inlining is the smallest honest change. I'm leaving the existing comments about truncation and the PIX fallback in place because they still describe the logic.

I need to check that inlining keeps the semantics. The NCM Trim is still called on the same ncm after the fallback assignment, so a null or blank NCM behaves as before. The other-charges expression keeps the same order of operations: format to "0.00", parse, multiply by 100, truncate, divide by 100. It still uses the same default culture for both ToString and Parse. The comment's example, 1.239, still formats to "1.24" and ends as 1.24. The PIS and COFINS checks are still strictly greater than zero, so zero or negative values leave those totals unset. In the PIX branch the evaluation order changes slightly: the CNPJ is now assigned before the authorization code is computed. Both expressions only read from pedido.Pagamentos[index], and setting properties on formasPagamento probably does not touch that data, so the outcome should be the same. That is worth a quick look at the setters.

Nothing else needs to change. The temporaries are local to these blocks and are not referenced afterwards. The unrelated int num used for the integration type stays as it is, since it is outside this cleanup.

A regression test should build a request from a fixed order and compare the resulting document with the current output. It should cover five cases. An item whose NCM has surrounding spaces should come out trimmed. An item with ValorOutros of 1.239 should give ValorOutrasDespesas of 1.24, and a zero value should leave the field unset. A service order with positive PIS and COFINS should get both totals, and zero values should leave them null. A PIX payment without an institution CNPJ should fall back to the fixed CNPJ. When codigo_autorizacao is empty, the authorization number should come from NumeroDocumento.